When the device reports a parameter value for a numeric setting, the toolkit tries to show it in a box whose allowed range may not contain it. A reported value outside that range, for example after a firmware change or a default the range table does not cover, makes trace processing fail at that point. Locked numeric parameters should show exactly what the device reports, whatever it is. The form code also carries unused imports and misplaced declarations that should be tidied so the project builds cleanly.

In the trace handler, the "System.Windows.Forms.NumericUpDown" case finds the "Param" + currControlIdx + "Label" control through staticForm and assigns the parsed int straight to Value. The comment there admits the catch: the number must already sit between the control's current Minimum and Maximum. If the device reports anything outside that window, the assignment throws, and the remaining fields of that trace go unprocessed.

A locked numeric parameter is a display, not an editor, so I would rather pin both bounds to the reported value. Writing control.Minimum = control.Maximum = the parsed int sets Maximum first and then Minimum. WinForms drags the other bound and clamps Value along, so the control ends with Minimum, Maximum and Value all equal to the reported number whatever range it had before. I prefer this to widening the range or clamping the value. Clamping would show a number the device never sent, and widening would need a range I don't trust. The parse is unchanged, so a non-integer still fails as before. I should confirm that this path only runs for locked controls. The unlock path must then restore the real bounds, probably from the "min,max" entries in GSatMicroCmdsRanges, before the user edits. Otherwise the box stays frozen at one value.

Beyond that, I am dropping using directives this file no longer needs and the field declarations here: staticForm, paramsDatatable, the grid and button fields, reportFormatsList and the command dictionaries. I need to check that each is declared exactly once elsewhere in the partial class, since other code still uses staticForm, GSatMicroCmds and GSatMicroCmdsDescription. A test should feed a value above and one below the old range and check that the control shows it with Minimum equal to Maximum, with no exception.